The helper that picks an open cash session for a bill (AdisyonServisi) no longer fits the rest of the service layer. It still uses the old session-status enum, and its name says nothing about preparing the payment cash register. When a bill has no open current session, the fallback should be the restaurant module, not the order module.

Today the method looks up the bill's current KasaOturumId and keeps it only if that session is open and not deleted. It reads the session's CihazId and Modul and returns false when there is no device. It then searches for an open session on that device in the same module. If there is no current open session, the module falls back to RaporModulu.SIPARIS. The status checks use KasaOturumDurumu.Acik, while KasaOturumServisi already filters on KasaOturumDurum.Acik. So this file is out of step with the enum the rest of the code uses, and the same probably holds for RaporModulu, where the restaurant module should be the default. I am making this file consistent rather than adding aliases for the old names.

I will also rename the method so that callers read it as preparing the payment session. That means the interface and every call site need updating, and I still need to find them. The method's behaviour stays as it is: it only sets KasaOturumId and never saves. A test should cover three cases. First, a bill with no open current session should resolve against an open Restoran-module session on the device. Second, with no device it should return false. Third, when no matching open session exists, the bill should stay unchanged.